When the acid rain expires and disappears, cars standing inside it keep their burn ailment forever. The burn only ends when a car exits the trigger, and that never happens once the rain object is deactivated. The burn should stop on every affected car when the rain ends, and the rain should start clean if it is used again.

Right now the Update countdown decrements TIMEDISAPPEAR and, when it reaches zero, just calls gameObject.SetActive(false). Cars that entered get an Ailment(2) with EffectDuration 9999f and are recorded in affectedCarList. The comment says OnTriggerExit is what removes the ailment. Once the object is disabled, I probably can't count on exit events for cars still inside, so they keep burning for 9999 seconds.

Before deactivating, I'll walk affectedCarList and remove every ailment whose ailmentNumber is 2, then clear the list. I iterate each car's ailmentList backwards so RemoveAilment can shrink the list without skipping entries. I'd rather do this than shorten the duration, because the burn really should last exactly as long as the car is in the rain. Clearing the list matters if the object is reactivated later, so stale cars aren't carried over.

Two things still need a look. First, whether the parented flameObject is cleaned up by RemoveAilment or by the exit path. Second, whether removing every type-2 ailment is too broad if another source can apply the same ailment. A test should check that a car inside the rain has no type-2 ailment after TIMEDISAPPEAR elapses, and that the list is empty.